Calling an army reinforcement currently adds its upkeep to reputation instead of charging it, so the army van is free and even raises reputation. It should cost its upkeep in reputation. It should also stay available when cash runs out, since cash does not pay for it.

Right now, when a reinforcement is bought, an army vehicle goes through `GameManager.instance.addReputation(veh.upkeep)`. That adds reputation, so the call is rewarded instead of paid for. The fix for that is just the sign: pass `- veh.upkeep`, the same way the cash branch passes `- veh.upkeep` to `addCash`. The second problem is in `canAffordForReinforcements`. After a cash payment it runs `canBuyReinforcement` on every panel, army panels included. That probably greys out the army card once cash drops below its upkeep, even though cash is never spent on it.

I'll have the loop skip entries whose type is "army". I won't add a reputation affordability check here, because nothing in this code defines what too little reputation means. The test should drain the cash to zero with the medical helicopter, then call the army van from the last card. It should check that the van arrives and that reputation drops by exactly the upkeep, which the test sets to 20.